In the hangar, tapping the other arrow while a tank is still sliding starts a new slide from the half-moved position, so the tanks come to rest off-centre. The same happens if an arrow is tapped during the slide to the saved tank when the menu opens. Each slide should finish before any arrow is accepted, so the selected tank always ends centred.

Right now `NextTank` turns off only `nextButton` and `PrevTank` turns off only `prevButton` until the slide tween finishes. The opposite arrow stays live. A quick Next-then-Prev changes `currentTankNum` again and starts `MoveToCurrentTank` from wherever the tanks are in mid-slide, which leaves them off-centre. `MoveToCurrentTank` itself disables nothing. When the menu loads with a saved `CurrentTank`, it slides to that tank with both arrows live. I'll have each handler disable both arrows. `MoveToCurrentTank` will also disable both whenever `currentTankNum` is not 0. My guess is that index 0 needs no visible slide, and that the arrow state at that index is set elsewhere, but I need to check. I also need to check that whatever runs when the tween completes turns both arrows back on correctly, including the end-of-list limits.

The test should tap Next, wait part of the slide, then tap Prev. The Prev tap should be ignored, and once things settle the tank should sit at local x 0. After `Play.Restart("MainMenu")`, tapping Prev during the restore slide should also be ignored, and the saved tank should end up centred.